In the update prompt dialog, the Defer button's tab order is set twice: first to 1, which collides with Restart, and later to 2. The redundant early assignment and its slightly misleading comment make the intended keyboard order harder to read. It should be cleaned up so Defer's tab position is stated once, with no behaviour change.

Right now the constructor sets Defer.TabIndex = 1 while configuring Defer. It then configures Restart with TabIndex = 1 and sets Defer.TabIndex = 2 afterwards. The final value is already 2, so the first assignment is dead. It also suggests Defer and Restart share tab slot 1, and the comment about Defer "moving" to tab 2 only makes sense because of that stray assignment. Since the later assignment wins, dropping the early one changes nothing at runtime. Keeping it only invites someone to delete the wrong line later.

I prefer keeping the assignment next to the Restart setup rather than moving it into the Defer block. The explanatory comment about Restart sitting between Confirm and Defer belongs there. I'll reword that comment so it doesn't describe a move. A test, if any, should check that the tab order is Confirm, then Restart, then Defer when Restart is visible.